The histogram breaks when Windows uses a comma as the decimal separator. With decimal data, the ranges are worked out as if the values had no decimals, and the chart either fails to parse or shows wrong headers and counts. Separately, when there are too many ranges and labels get thinned out, the first range loses its label, so the chart's starting value is not shown. The histogram should give the same ranges, counts and labels in any regional setting, and when labels are thinned the first range should always keep its label.

The helper that counts decimal places calls val.ToString() with no culture, trims trailing zeros and looks for a '.'. Under a culture such as German, 2.5 becomes "2,5". There is no '.', so it returns 0, and the smallest step between ranges comes out as a whole number. The bounds are then built wrongly for decimal data. I will format with CultureInfo.InvariantCulture there so the separator is always '.', and keep the TrimEnd('0') logic and the rest of the helper as they are.

The second problem is the entry format "lower\r\n～\r\nupper,count". The bounds are written with the current culture, so a bound can itself contain a comma. Both the label thinning code and GraphRedraw split at the first ',', which cuts inside the lower bound. The header becomes a fragment, and double.Parse receives something like "5\r\n～..." and throws. The count is an integer and never contains a comma, so splitting at the last ',' is enough. One option is to write the bounds in the invariant culture as well, but that would change the displayed labels from what the user expects in their locale. I would rather keep the display localized and switch both places to LastIndexOf. I also need to update the comment that describes the shape, because it says the split is at the first ','.

For thinning, the current test i % mod == 0 keeps the mod-th, 2·mod-th and later labels. With mod of 2 or more, label 1 is always blanked. Changing the test to (i - 1) % mod == 0 keeps the 1st, (1+mod)th and so on, so the first range is always named. The last range may now lose its label depending on the count. That is acceptable, because the start of the axis matters more. When mod is 1, every label still stays.

Tests should run the histogram under a comma-decimal culture with decimal values. They should check that the step follows the data's precision, that the headers hold the full "lower～upper" text, and that the counts parse. Another test should produce more ranges than the label limit and check that the first entry keeps its header while the next one, up to the mod-th, becomes only ",count". The dialog validation flow in the existing histogram tests probably needs a case with a single bin as well.